Content-Length on SIP messages counts characters, not bytes. A body with non-ASCII text, such as an INFO carrying "Grüße", gets a header that disagrees with what goes on the wire, so receivers cut or misread the body. The header should give the UTF-8 byte count.

Today the MessageBody setter sets Content-Length to base.MessageBody.Length, and the response builder does the same with response.MessageBody.Length. Both are string lengths, so they count UTF-16 characters. That only matched while the transport encoded as ASCII. The transport is moving to UTF-8 for both sending and receiving, so any character outside ASCII now takes more than one byte. "é" is two bytes but counts as one character, and the header comes out too small. For both spots I'll use Encoding.UTF8.GetByteCount on the body. Counting one way here and another in the transport would only break again the next time one of them changes.

Pure ASCII bodies keep the same value, so "abc" still gives "3", and an empty body still gives "0". The response path keeps CultureInfo.InvariantCulture formatting. The setter comment needs to describe the new rule. A test should send "Grüße" by INFO and check that the body arrives intact with Content-Length "7", since ü and ß each take two bytes in UTF-8.